The typical cost library screens carry conversions that do nothing. Icon lookups from the image lists are cast to Image, the grid's tree column index is cast to int, and the first child of a standard design catalog is converted to the catalog type it already has. These extra casts clutter the row-building code for the standard design list and the quantity summary grid. They also suggest to readers and analysers that a type mismatch exists when none does. The code should be tidied so these spots say only what they mean. Icons, columns and catalog navigation must behave exactly as they do now.

The standard design grid code adds a row and then calls flexGrid.SetCellImage on column 2, which the comment explains is the "Name" column. The image comes from SystemPath.ImageList1717.Images[imageFile], wrapped in an explicit (Image) cast. The quantity summary code switches on DefineEnum.QuantityType. For each of the bill, combination, equipment, mixture ratio, material, ration and single-fee cases it puts an icon in C1FlexGridQuantityBase.Tree.Column, cast to (int) every time, and then hands off to the matching Update helper.

None of these casts appears to change anything. The string indexer on an image list's Images collection probably already returns Image, so casting it to Image is an identity conversion. Tree.Column on the grid is probably already an int, so the (int) casts are the same. The quantity branch gives a hint: it passes images.Images[...] to SetCellImage with no cast, and that compiles, so SetCellImage already accepts what the indexer returns. The catalog walk in the related file is similar. It reassigns firstStandardDesignCatalog from Children[0] using "as ResStandardDesignCatalogEntity", which is probably redundant because the collection is presumably already typed to that entity. I still want to confirm that declaration before I drop the conversion. If Children turns out to be less specific, the assignment will not compile, so a wrong guess fails loudly rather than silently.

I could leave the casts and add comments, or pull the tree column into a local variable so it is cast once. Both keep or hide the noise without answering why it is there. Deleting the casts outright is the smallest edit and makes no claim the types do not support. It also makes the standard design call match the way the quantity branch already passes images. I am keeping every call site, column index and image key exactly as they are: "17-17-组合件.gif", "17-17-清单.gif", "17-17-设备.gif", "17-17-配合比.gif", "17-17-材料.gif", "17-17-定额2.gif" and "17-17-独立费.gif", along with column 2 for the standard design grid. Renaming or restructuring those belongs in separate work.

The one edge case is a missing key. The comment says a missing key yields no image, meaning the lookup returns null. Casting null to Image gives null, so the cell ends up with no image whether or not the cast is there. For the catalog loop, "as" would have produced null on a type mismatch, and the following IsLeaf access would then have thrown. With a direct assignment the compiler checks the type instead. For a collection that really is typed as catalog entities, the runtime behaviour is identical.

Nothing else in the file needs to change. The Update helpers, the "each helper writes only its own columns" behaviour, and the return values of the switch all stay as they are. The only requirement beyond these spots is that the project still compiles cleanly. A clean build is the real proof that the types match and the casts were idle.

A test should check that behaviour is unchanged. Adding a standard design row should put the expected icon in column 2, and a key missing from ImageList1717 should leave that cell without an image. Each QuantityType should put its own icon in the tree column, and combination bills should get the combination icon rather than the bill icon. Walking the standard design catalog should still reach the same first leaf node as before.